The War Room tests cover turning the wall and the gun-select panel, but little else in the room. The ARMS panel's coin upgrades and purchases, the help tips, releasing the top secret, the coin store, and the achievements and leaderboard buttons have no tests. A regression in any of them would show up only when someone plays by hand. I want tests that drive these features through taps, as a player would, and check what changes and what survives a restart. For the store, cover an unpaid purchase, a verified purchase and an unverified one.

The War Room tests already build a room through `Room`, drive it with scripted taps and drags through `run.Frames`, read the wall with `Front` and `Turn`, and reach into the panel through `Label` and `Field`. The last test restarts the game by creating a new `Run` on `run.Data` and checks that the gun choice is still there. The same pattern works for the rest of the room: tap, assert the `Config` fields and the visible labels, restart, and assert again.

For the ARMS panel I open it, tap armor, missile load time and missile slots, and then scroll down with `Scroll`. `Scroll` drags slowly so the panel does not fling and the tap coordinates stay predictable. Further down I tap the repair tool and its slots, double bounty, the light gun's three upgrades and the middle gun. I check the levels, the coin totals the test expects (95000 and then 86850), the total and next-cost labels, the first armor pip, the double bounty countdown starting with "01:59:5", and that its buy button is disabled. After a restart, all of it must still be there. One long test is acceptable because each stage depends on where the scroll ended before it.

The help tip needs its own test because of one edge case. While the tip is open, the next touch only closes it, so a tap on the armor button must leave `m_armorLevel` at 0. The full-upgrade achievement is the other case. Starting the light gun one damage level short, one tap should draw the achievement banner, a later purchase should not report it again, and `m_achievementAchieved` should survive the restart. The top secret test releases it from ARMS, pays 10000 coins, and checks that the wall then offers Space Mission 1 and starts level 17.

The store is the hard part. The receipt server answers in real time, not per frame, so a fixed frame count would make the test flaky. I'll add a small helper that steps one frame and sleeps until `iapBuyResultReceived` is set, giving up after 500 tries so a broken store fails the test instead of hanging it. The tests cover three cases. An unpaid purchase shows the waiting icon, logs "not paid", hides the icon and adds no coins. A paid purchase that the server verifies adds the package and updates `storeTotalCoins`, and the coins survive a restart. A paid purchase that the server does not verify logs the failure, adds no coins, and is not raised again as an "Unconfirmed product:" when the room starts next time. The test stubs set up each paid purchase before the tap.

Restarts inside one test process bring a complication. `ForgetSingletons` only clears the static fields, so the old `Config` probably stays subscribed to the billing plug-in's events. A later purchase would then reach two configs, and the old one could change state or log messages. A real program that ends would drop those handlers, so `ForgetSingletons` should call the old singleton's `OnDisable` through reflection before it clears the field. I still need to confirm that `OnDisable` is where `Config` unsubscribes. The other option, resetting the plug-in's event fields directly, would rely on the plug-in's internals instead of the game's own teardown.

The social test only checks that the achievements and leaderboard buttons log `ShowAchievementsUI` and `ShowLeaderboardUI`. Together these tests should fix the coin totals after each step, the one-time achievement report, and the rule that unverified purchases never add coins.